The hearing aid frequency response (and OSPL90 and full-on gain, which run through the same test) is not trustworthy. Today the core measures probe and reference over frequency and whatever arrives is taken as the response. A swept tone can leave the previous tone or its harmonics in a measurement, so gains can land at the wrong frequencies. The test should play a tone at fixed steps, from the tone sweep start frequency up to the measurement's maximum frequency at the configured octave-band spacing. It should read each tone's band only once the level is reached, then end by itself with that response and its HFA average.

Right now FrequencyResponseTest is thin. It clears m_live on start and defers to the base. It stores whatever ProbePoint array the core pushes through ProcessLiveData, and it takes the base's ResultData as the result. GetResult shows m_live while running and ResultData otherwise. So the response is whatever spectrum the core produced. Nothing ties a point to the tone that was actually playing, and nothing checks whether the level regulator had settled. With a tone that keeps moving, a measurement can still hold the tone before. A harmonic can also be read as the aid's output at another frequency.

I want the test to drive the tone itself. On Start I build the tone list with HitCore.ToneFrequencies. That helper goes from GeneralHitSettings.ToneSweepStartFrequency up to MeasurementSettings.MaxFrequency, 1/OctaveBands octave apart, and always ends exactly at the maximum. I set Frequency to the first tone and call base.Start with autoStop false, because the test now decides when it is done. I share the frequency helper with the core's sweep calibration, which I am changing the same way. Both then step identical frequencies, and the sweep no longer takes the loudest reference point as the tone.

The measuring happens in a handler on HitCore.OnStableData. I subscribe in OnStart, unsubscribing first so a restart cannot attach it twice, and I detach in OnStop. The handler ignores the wrong ear: it takes Right only when ActiveRunningEarside is Right, otherwise Left. It also ignores anything before LevelRegulator.IsLevelReached. The first stable measurement after each step is skipped, because it may still contain the previous tone. The next one is reduced with Calc.RmsBandwidth around the current frequency, using the shared tone bandwidth constant. That keeps only the tone's band, so a harmonic twice as high does not count.

Each kept point is appended to m_live and handed out through ProcessLiveData, so the curve grows live. Once m_live holds as many points as there are frequencies, the test calls Stop(true). Otherwise it moves Frequency to the next tone and updates TestProgress as the fraction done. It sets the skip flag again, resets HitCore and the LevelRegulator, and asks the regulator to SkipCycle(1), so the new tone settles before it is read. The index into the frequency list is simply m_live.Length. That stays correct only because exactly one point is appended per accepted measurement.

Because the points are now collected here, ResultData is overridden to return m_live. ProcessResult still computes the HFA from ResultData, and it still reports a result only when there is at least one point. A test stopped before any tone is read therefore saves nothing. GetResult returns m_live whether running or not, with the min and max frequency of what has been measured. OnStart now starts with an empty array instead of null, so consumers see "no points yet" rather than nothing.

Tests should pin down the stepping rather than a sweep. With OctaveBands set to 1, a start of 1000 and a maximum of 4000, the tones should be 1000, 2000 and 4000. The simulated coupler should answer one measurement late with the previous tone and add a second harmonic 20 dB down. The result should then carry exactly the gain at each tone, and the test should end by itself with the HFA average over those frequencies. The sweep calibration test needs the same lagging input and should expect gains 1, 2 and 4. The end-to-end REM/HIT test should use a gain that depends on frequency, so a misread frequency would show.